Building the file tree from archive entry paths goes wrong in two cases. A directory entry ending in the separator (e.g. "fw/") is not recognised as a directory. Deeper levels also ignore a custom separator. Entries with a trailing separator should become directory nodes, and nested levels should split on the same separator as the top level.

Today AddNode only treats a node as a directory when the separator appears and is not the last character. A name like "fw/" therefore falls through to the other branch, which probably makes a leaf whose name still carries the separator. If "fw/a" is added later, GetValueOrDefault("fw") does not find that entry, so the tree ends up with a stray node beside the real directory. Also, the Children collection of each new directory is built without the parent's Separator, so it probably falls back to the default. With a non-default separator, any path deeper than one level is then split wrongly.

I will drop the trailing-separator exclusion and copy Separator onto newNode.Children before recursing. For "fw/" the remaining path is empty, so I skip the recursive AddNode and just register the directory. It reuses an existing node when one is there, so "fw/" and "fw/a" in any order should give one Directory node with FullName "fw". Tests should cover a bare trailing-separator entry, that entry mixed with a child path in both orders, and three-level nesting with a custom separator.